The voucher-posting code is cluttered with explicit casts that add nothing, such as widening the entry's warehouse and the header's currency to int before passing them to the stock helper. This makes the stock and cost logic harder to read and review. The code should read cleanly and behave exactly as it does now.

In the stock-control branch, ObtenerStkFisPorIDSerial receives MSC.NROSER_ and this.Asi.DEPOSI_ cast to int. In the purchase cost branch, ActualizarPrecioCosto receives this.Cab.MONEDA_ cast to int. The entry-building code in the related file compares DEPOSI_ against a short zero, so it is probably a short field. Widening a short to an int happens implicitly, so the cast only adds noise. I am removing these casts here as part of the same cleanup that drops the (object), (string), (short) and base-class casts in the entry and header code.

Removing the casts is only safe if they really are redundant. I still need to check whether either StockHelper method has an overload that takes a short or another narrower type. If one exists, overload resolution could now pick a different method. I also need to confirm that MONEDA_ is a short or int and not a nullable or wider type, because then the explicit conversion would carry meaning. If those checks pass, existing tests should give the same results. A negative serial stock for an AFESTK_ voucher with a blank SIGSTK_ must still raise the "saldo menor a cero" exception. A purchase line with Costos checked must still update the cost, or log TempError when the update fails.